The mini player's public position methods are misspelled as GetCurrentPosistion and SetCurrentPosistion, and a few local names carry similar typos. Misspellings make the player's API harder to search for and easy to mistype. Correct the spelling everywhere without changing behaviour.

The player control exposes GetCurrentPosistion, which returns 0.0 when there is no player or the query throws. It also exposes SetCurrentPosistion, which seeks inside a try block. The control uses the getter in its own slider update, where the value feeds slider.Value and the hh:mm:ss label. Other windows call both methods too: the screenshot routines, the cut start and stop buttons, the cut slider handler, and the preview reopen logic that saves and restores the position around ClosePlayerWindow. Because these methods are public, renaming them means updating every caller in the same change, or the build breaks.

I only fix the spelling, with no compatibility alias. The callers are all in this project, so an obsolete forwarding method adds nothing. While I'm at it I also fix nearby typos: iSelcetedInd, currentPosistion and tLastSecRemainig. Behaviour must stay identical. The real check is a clean compile, plus a search that finds no leftover "Posistion" anywhere, XAML included.